Choosing "load game" before any game has been saved fails: the save file does not exist yet, and the load throws instead of doing something sensible. A player with no save should simply start at level 1, as if the save were empty. Separately, the comments around the level-end check say the level waits for all asteroids to die. In fact it waits only for the non-asteroid enemies. That misleads anyone tuning when a level counts as passed, so the comments should say what the check really does.

Today `LoadGame` sets `lev.loaded` and then opens a `StreamReader` on the data path plus "/save/save.txt". The `savefile != null` guard after it suggests someone expected a missing file to come back as null, but a `StreamReader` constructor never returns null. It throws when the file is absent, so a fresh install crashes the first time someone loads. I want the missing-file case to behave like an empty save. I check `File.Exists` first, and if the file is not there I wrap `Stream.Null` in a reader. This keeps the rest of the method untouched. The parsing below it probably already copes with reads that return nothing and falls back to level 1, but I still need to confirm that, because an unguarded parse of a null line would just move the crash. Catching the exception instead would also hide real read errors, so the existence check is the narrower fix.

The `CheckForLife` comments are simply wrong. The loop sets `aliveAsts` only when a "destroyable" object has no `AsteroidBehavior`. So asteroids still in flight never hold up the pass condition in `Update`; only the other shootable enemies do. I am correcting the comments on `allDead`, the helper, the loop, and the level-end check. I am leaving the variable names `aliveAsts` and `astArray` alone to keep this small, even though they are misleading.

A test should start a load with no save file present and show that no exception is thrown and play begins at level 1. It would also help to pin down that a level passes while asteroids remain alive once the time is up and the enemies are gone.